The connection setup takes two parameters named valueA and valueB, and the stored copies are named the same way. Nothing in those names says which is the server host and which is the TCP port. Callers of the COM-visible interface, and anyone reading the reconnection logic, have to guess the argument order or dig into the wrapper. The names should state plainly that the first is the server and the second is the port.

Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a ServiceWrapper from them. When the inactivity timeout hits, InicializaServer replays the stored pair so the same channel can be rebuilt. The wrapper puts the first value in the host slot and the second in the port slot of a net.tcp address, but only its comment says so. The parameter names carry no meaning, so the argument order is easy to get wrong.

I'm going to rename the parameters to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and the wrapper's constructor parameters to servidor and puerto. The interface declaration must match, and the wrapper comment no longer needs to explain A and B. Behaviour is unchanged: argument order, the abort of the previous channel, and the address format all stay the same. Parameter names do appear in the COM type library, so scripting clients that use named arguments probably need a look. There is nothing new to test.